The news filters screen's date fields (from and to) need to show the selected dates as readable text, formatted like "01 SEP/2025". The tests should check that display, not just the view model's values, so a broken date binding in the layout gets caught before users see empty or garbled dates.

Right now the news filters test reads filters.DateFrom from the view model, then clicks the filter_date_from view through a plain FindViewById and checks that a DatePickerDialog opens. It never looks at what the date fields actually display. The view model could hold the right dates while the TextViews stay blank, and the test would still pass. The same gap probably exists elsewhere, for example the profile birthday, and those screens are getting similar checks.

I'll look up filter_date_from and filter_date_to as Android TextViews. I'll assert their Text as a pair, ("01 SEP/2025", "31 DEC/2026"), so one line covers both fields. Then I'll reuse the from view for the click instead of looking it up again. The expected strings depend on the seeded filter dates and on the day, upper-case month, slash and year format. The formatting logic and the binding that produce that text probably need adding or fixing elsewhere. The cancel path stays the same: the dialog closes and no date is set.